Card receipt text loses lines when it is reformatted. The final line is always dropped, and lines that end with only a line feed, or that follow a lone carriage return, get merged or lost. Approval code and masked card number lines must reliably survive.

The current loop walks `m_creditCard.ReceiptInfo` one character at a time. It adds a line to `LinesOnReceipt` only when it meets a '\r'. Because the text is trimmed first, the last line has no trailing return and is never added.

A bare '\n' is skipped without ending the line, so Unix-style lines run together. After a '\r', characters are ignored until a '\n' clears `bGotReturn`, so text after a lone carriage return is thrown away. That explains why fields like "Approval Code:" can vanish or come out corrupted.

Rather than patch the state machine, I'll split the trimmed string on both '\r' and '\n' with `RemoveEmptyEntries`. This treats CRLF, LF and CR alike and still skips empty lines, as the old `IsNullOrEmpty` check did. Whitespace-only lines were kept before and stay kept, and the sort afterwards is unchanged.

A device sale test should assert that `ReceiptInfo` contains "Approval Code: " plus `m_sApprovalCode`, and "Card Number: ...1111", each followed by `Environment.NewLine`. That assumes the rebuild loop after the sort probably joins lines with `Environment.NewLine`, which I still need to confirm.